Some of the decoding and header-parsing code in the remoting MIME handling still uses throwaway local names such as str, s, s2 and nr. One method splits text on '=' and turns hex pairs back into characters. Another strips angle brackets from a content id. A third decodes quoted-printable bytes into a stream. Readers have to trace each variable to learn what it holds. The request is to give these locals names that describe their contents, so the logic reads clearly and is easier to review and maintain. Behaviour must stay exactly as it is.

There are three spots. The first method splits original on '=' and walks the parts. It appends the first part as is. For a later part longer than two characters, it reads the leading two characters as hex, appends that character, then appends the rest. A part of exactly two characters is decoded whole, and anything shorter is appended raw. The content-id getter trims contentId. It returns the inner text when the trimmed value starts with '<', ends with '>', and is longer than two characters. Otherwise it returns the untrimmed field. The quoted-printable loop builds a two-character string from text[i+1] and text[i+2], parses it in base 16, casts the result to a byte and writes it to ms.

The trouble is only naming. str, s, s2 and nr say nothing about what they hold. In the split loop, str is a fragment after a '='. In the getter, s is the trimmed id. s2 and the quoted-printable str are both hex digit pairs, and nr is the decoded byte. I'll rename them to part, trimmed, hexDigits and decodedByte. I'm using hexDigits in both places on purpose, because the two spots do the same job. I'm not going to pull the hex parsing out into a shared helper. The first site turns the value into a char with Convert.ToChar, while the other casts it to a byte and writes it to a stream, so a shared helper would have to choose one of those. Keeping this to renames leaves the change trivially reviewable.

Every name is local, so nothing outside these methods needs to change. I have to make sure the new names don't shadow or clash with other locals in the same scope. The existing char c and i stay as they are. No logic changes, including the getter's fallback to the untrimmed contentId. Existing tests should pass unchanged. If coverage is thin, a test could pin the split decoding of "a=3Dbc", a bare two-character part, and a bracketed content id.